The guided-tour manager gives other code no way to see whether a guided tour is running. Nothing lets the close button of Sophia's guided-tour dialog end the running tour. Once the tutorial is over, nothing hides the tour's arrow pointers that led to the agenda button. These are all needed, so tours can be closed and leave no stray pointers.

Today GuidedTourManager keeps a private static instance and a private isGuidedVisiteInProgress flag. From outside, the only controls are starting a tour and StopAll. Sophia's dialog and the agenda button therefore cannot check for a running tour, cannot stop only that tour, and cannot hide the arrows. I'll add a read-only Instance property and an InProgress property so callers can query state without touching internals. EndGuidedTourConfirmation calls Stop only when an instance exists and a tour is in progress. A close click with no tour running then does nothing, rather than running the broader StopAllVisiteGuided.

HideEffects deactivates every GameObject in instance.arrows. Unlike EndGuidedTourConfirmation it has no null check, so it assumes the manager exists. That holds in the main scene, but the agenda button's caller still needs a look. The dialog close handler and the agenda button must be wired to these calls. A test should check two things: closing with no tour running does nothing, and HideEffects leaves every arrow inactive.